There is no way to list the large documents, meaning those whose stored file is 1 MB or more. Such a list is wanted so users can find the heavy files in a document store. It should respect the usual filters, and small documents should never appear in it.

The existing test ImportedFileIsStoredAndReadBack imports files of several sizes. It checks that each gets a FileId, that FileSize matches the data length, and that Get returns the same bytes. Small files are kept in the save and files over 1 MB are stored in parts. Nothing yet lets a caller ask for only the big ones. I plan to add FindLimitedLarge on the documents store, shaped like the other limited finders, that returns the documents whose file is at least 1 MB. It should filter on the stored file size rather than re-reading the data. The store and any service layer above it probably need matching changes.

The boundary needs care. The requirement says "1 MB or more," but the test asserts membership exactly when data.Length > 1048576, the same cut used for storing in parts. A file of exactly 1048576 bytes would fall on opposite sides of those two rules. I need to check which sizes the test data covers and settle on one threshold.